Collision tags are hard to read: the type enum gives each fixture kind several interchangeable names, and some mislead. In the helicopter's collision handling, "e_Player" actually means a player's shot. I want one plain name per kind, used the same way everywhere, without changing how anything collides.

Right now the helicopter tags its own fixture as e_Enemy, and its OnCollision ignores e_EnemyShot, takes damage from e_Player, and ignores other e_Enemy bodies. In the enum, e_Player equals PlayerBullet, e_EnemyShot equals EnemyBullet, and e_Enemy equals Enemy. The behavior is right, but anyone reading "e_Player" would assume the bike body hits the helicopter. The real problem is the aliases: names that mean the same thing share one value, so every file picked different ones. I could add comments and leave the aliases in place. But those names would keep spreading, so I'll cut the enum's aliased kinds down to one name each (Player, Terrain, PlayerBullet, Damage and Enemy), keeping GroundEnemy and GroundEnemyObject, and rename each use to the value it already had.

Because every removed alias stops compiling, every file that uses one has to move in the same step: bullets, bombs, mines, missiles and the other enemies. Here, e_EnemyShot becomes Damage, e_Player becomes PlayerBullet, and e_Enemy becomes Enemy. The numeric values don't change, so collisions should behave as before. A test should pin that down. It should check that a PlayerBullet contact lowers Health by its userData and sets killedByPlayer and hitByPlayer to Params.SHOW_HIT_FRAMES. Damage and Enemy contacts should return false.